When an advance report is saved in its window while the advance-report list is open behind it, the list does not show the new report if the list window is maximized. On Mono no Activated reaches the list in that case. The list should show the saved report right away.

Today the list's open-row handler shows Frmavans and attaches a lambda to Frmavans.ToolStripButton1.Click that refreshes the list if it is not disposed. That only happens when a row is opened from the list. A report created in Frmavans opened from the menu never gets the handler. The handlers also pile up every time a row is opened. A maximized list behind Frmavans gets no Activated when Frmavans saves or closes, so it stays stale. I'd rather have the save handler in Frmavans refresh every open frmavansusaraksti through Application.OpenForms and ParaditSarakstu after Saglabat. That covers both ways of opening the window and needs no per-open subscription, so I drop the AddHandler from the list.

The test opens Frmavans from the menu, opens the list via ToolStripButton4, and maximizes the list. It then saves "AV-1" with account 2380, closes, pumps events, and expects row 0, column 1 to read "AV-1". It pins down that the refresh comes from the save and not from activation.